The WPF event handlers in this dialog have confusing parameter names. The sender is called `e` and the event args are called `@as`, which reads backwards and needs a verbatim identifier. Handlers should follow the usual `(object sender, RoutedEventArgs e)` convention so the code is easier to read and maintain.

Right now `Hyperlink_Click` and `button1_Click` take `(object e, RoutedEventArgs @as)`. Behaviour is fine. `Hyperlink_Click` calls `Process.Start` on the download page, and `button1_Click` sets `DialogResult = true`. The trouble is readability. `e` normally means the event args, and `as` is a C# keyword, so it needs the `@` escape. Anyone reading the handler gets misled about which value is which. Neither body here uses its parameters, so renaming to `sender` and `e` only touches the signatures. WPF wires handlers by delegate signature, not parameter names, so any XAML `Click=` bindings keep working.

A similar dialog has the same pattern in `b_ok_Click` and `Hyperlink_Click`. That one does use the args, via `@as.Handled = true`, so its body has to become `e.Handled = true` along with the signature. It's worth grepping the rest of the project for other handlers with `@as`. No behavioural test is needed beyond confirming both dialogs still build, the links still open, and OK still closes with a true result.